In the AutoScroll plugin's group-name click handler, OnClickListGroupsName, the two local lists that sort keys by group are named vkeyMA and vkeyD. The names give no hint of what they hold, so anyone reading or changing the highlight and hide logic has to trace through the loop to work it out. Please rename them to say what they contain. Behaviour must stay exactly the same: same keys highlighted, same keys hidden, same key list contents.

OnClickListGroupsName clears ListKeysByGroupsName, then walks every VKey in each zone and reads _editedProxy.Config[k]["GroupName"]. If it equals selectedGroupName, the key goes into vkeyMA. Otherwise, if the group is not null, it goes into vkeyD. Keys with no group go into neither list. After that, every edited key is shown and reset with MouseOut. Keys in vkeyMA get MouseOver and have their DisplayLabel added to the list box. Keys in vkeyD are hidden. The names are unclear abbreviations, and the inline comment has to explain them. So the fix is to rename the lists after their meaning: selectedGroupKeys and otherGroupKeys.

This is a rename only, so I leave the logic alone: the equality test, the null check on the else branch, and the choice of List with Contains. The comment still describes the three cases, including ungrouped keys staying visible and unhighlighted. It only needs the new names swapped in. Both lists are locals declared in this method, so nothing outside it should need to change, though a quick search for the old names does no harm. A test should confirm that behaviour is unchanged. Clicking a group should highlight its keys and list their labels, hide keys from other groups, and leave ungrouped keys visible and not highlighted.